The views generator stores its spawn delay in a field whose name is misspelled ("Invertal" where "Interval" is meant). This makes the timing logic harder to read and search for. The field should be spelled correctly, with spawning behaviour left exactly as it is today.

In ViewsGenerator, Update adds Time.deltaTime to generateViewTimer. Once the timer reaches nextGenerateTimeInvertal, it picks a random prefab, resets the timer to zero, and draws the next delay from that prefab's generateTimeInterval start and end. The only problem is the misspelled name. I am fixing it as part of a wider pass that replaces unclear names elsewhere, such as gf, rb and gencptimer, with readable ones. Renaming is better than adding a comment, because the name is what people search for.

The field is private and not serialized, so Unity has no inspector data stored under the old name. Renaming it should not lose any values. Its three uses are the declaration (initial value 1), the threshold comparison and the reassignment after each spawn, and all three must change together so the file still compiles. No test is needed beyond the project compiling and spawn timing staying the same: the first view appears after about one second, and later delays still come from each prefab's range. Other references to the old name probably do not exist, but a project-wide search is worth doing to confirm.